The connection-tracking provider now reports TCP connection changes as ConnectionAdded and ConnectionRemoved. The market service still waits for an "Opened" change, so it no longer lines up with what the provider emits. New game connections should again get a session, and closed ones should lose it.

The service subscribes to connection changes. When the change type is Opened, it records a session keyed by the connection and uses the new connection id as the session id. Any other change type is treated as a close and the entry is removed from ConnectionSessions. The provider's tests now expect ConnectionAdded for a new connection and ConnectionRemoved for a closed one, so Opened probably no longer exists. If it did still exist, the provider would never send it, and every added connection would fall into the close branch.

The fix is to compare against ConnectionAdded and update the comment that names the type. I am keeping the else branch as a catch-all rather than matching ConnectionRemoved explicitly. That keeps the behaviour the same for any other change type, and it stays a one-identifier change. Other uses of Opened elsewhere still need a search. A test should check two things: a ConnectionAdded event creates a session entry using the new connection id, and a ConnectionRemoved event for the same connection removes that entry.